The Remove Pages screen no longer works with the view model it is paired with. Its bindings still use older property and command names, so the page list, the Select PDF and Restore All buttons, the page counts, and the processing, success and error cards do not respond as they should. The screen needs to bind to the names the view model actually exposes. The success card should show the result text the view model writes, including any free-plan note. The header warning strip also goes, in line with the other tool screens, which are dropping theirs.

The view builds its whole layout in code. The header is a title, a divider and a warning strip bound to IsWarningVisible and WarningMessage. The page ListBox and the action grid are gated on IsIdle, and the empty state shows on "!HasDocument". Every button is bound to a command by name: SelectPdfCommand, RestoreAllCommand, RemovePagesCommand, RetryCommand, ChooseLocationCommand and RemoveAgainCommand. The side panel's badges read preformatted strings such as TotalPagesText, RemovedCountText and RemainingCountText. The four status areas key off ShowRemoveAction, IsProcessing, IsCompleted and HasError, with StatusTitle and StatusMessage as their text. The success card's heading is the fixed "✓ Pages removed".

The view model this screen uses probably exposes a different set of names. Page state comes from HasPages, PageCount, RemovedPageCount and RemainingPageCount. Editing is gated by CanEditInputs. The workflow is expressed as IsIdleState, IsProcessingState, IsSuccessState and IsErrorState, with WorkflowTitle and WorkflowMessage as the text. The commands are PickInputFileCommand, RestoreAllPagesCommand, ExecuteRemoveCommand, RetryRemoveCommand, ChooseOutputLocationCommand and ResetRemoveStateCommand. These are string-path bindings, so a mismatch does not fail the build. It only leaves controls at their defaults, which explains the dead buttons and the wrong cards showing.

I could add alias properties to the view model so the old names keep resolving. That would duplicate state and hide the real surface. The sibling views are already moving to the same names: Rotate and the other page view drop their header status and warning cards and switch to PickInputFileCommand and PageCount. So I rebind this view directly and remove its warning strip too. The workflow cards already show the title and message, so the strip would repeat them. Its doc comment shrinks to describe just the title block and divider.

A few details need care. The badges now receive raw counts instead of preformatted strings, so I should check that StatBadge.ValueProperty accepts a number and displays it sensibly. The "Page" badge moves to SelectedPage.OriginalNumber and keeps TargetNullValue "-", so it still shows a dash when nothing is selected. The success heading becomes a binding to Operation.ResultSummary and gains wrapping, because a free-plan note can make it long. If Operation is null the heading is simply empty. The file-path label under the queue switches to InputPath and hides with HasPages, the same as the other document-only rows. Some nearby comments still mention TotalPagesText, the IsIdle gate and StatusTitle. They are worth correcting while I'm here so they don't mislead.

Outside the layout, the code-behind for this view is losing its constructor. That constructor called InitializeComponent and registered the pointer-pressed and drag handlers. I add the Avalonia.Input import here because this file will probably need input types once that wiring moves. Where the view is actually constructed and where those handlers get attached still needs a look, so that row presses, including presses on the delete button, still select the page. Any XAML or styles that reference the old names should be checked as well.

A headless test should attach the real view model and confirm there are no binding errors. It should check that the empty state shows exactly when HasPages is false, and that only one of the idle, processing, success and error areas is visible for each workflow state. The Remove Pages button should track CanRemovePages, and the success card should display ResultSummary verbatim. Clicking Select PDF, Restore All, Retry and Choose Location should each reach the intended command.